In the battle scene, input does nothing. The main loop forwards press, drag and release events to the current scene, but the battle scene does not handle any of them. Tapping the field does not attack, the bottom menu cannot be scrolled or tapped, and the settings and god buttons do not respond. The summon feature is also not set up: its sprites and button are never created, and the button never appears after enough attacks. Taps should work on every control, and summoning should be available after 100 combined attacks, so the battle screen is playable.

Tap_Game already contains the later steps of the summon flow, such as Summon_Btn_SetEnd, which moves the attack texts back once the button animation finishes. It also has the battle start sequence ending in Action_Start01. It has no receivers for the touch messages. Main.Update sends "touchesBegan", "touchesMoved" and "touchesEnded" to whatever scene object is current. On the battle scene these messages probably reach no method, so nothing reacts to input. Nothing creates the summon sprites or the summon button, and nothing decides when the button should appear. Because Summon_Btn_SetEnd expects TextAttack and SummonEffect[0] to already be animating, the missing pieces belong before it.

I'll put the three touch handlers on Tap_Game rather than in Main. Main is shared by the title, room and battle scenes and only dispatches by message name. Per-scene handlers keep each scene's priorities local.

touchesBegan works through a fixed order. It does nothing while battleD.AttackOffFlg is set. If the overlay menu is open, it sends the tap to the menu, web view or gacha handler according to WebView.WebViewFlg[0], then stops. Next come the settings button BgPT[1], which also pulses its scale and plays a sound, the god button BgPT[0], and the summon button, which counts only when SummonAttackInfo[0] is 1. After that the tap is handled by menu level. At level 0/0 it checks the five Btn1/Btn2 tabs and then the scroll area WindowP[0], which stops the scroll and counts the press. At level 1/0 it checks the eleven MenuMini confirm buttons and the back button, both only when MenuMiniBuyFlg is clear. If nothing above returned, a tap on Bg[0] outside WindowP[0] becomes Char_Attack(0). touchesMoved scrolls the menu by the inverted vertical move. It marks MenuLevel[2] when scrolling happens, so releasing after a drag does not count as a tap, and it clears the repeat counter. touchesEnded calls Menu_Tap only when every condition holds, including no scroll deceleration and no drag flag. It then resets the counters and straightens the rotation of any wobbling menu icon.

For summoning, Summon_Init creates eight hidden summon sprites off screen. It also creates the button at SummonBtnPos, shown only if SummonAttackInfo[0] is 1, plus a light-blended effect sprite and a white flash rectangle in RectEffect[4]. It sets summon damage to STR times 100. Summon_Btn_Check returns early during attack lock, during the NPC turn, or when the summon state is not 0. It shows the button only once the four CharAttackCnt values add up to at least 100. Setting Char_NpcTurnFlg makes later Summon_Btn_Check calls return early.

There are edge cases to keep in mind. A hidden node never registers a touch, so the hidden summon button cannot be hit by accident. touchesEnded returns early while the overlay menu is open, so in that state it neither calls Menu_Tap nor clears the counters. Outside that state the AttackOffFlg check only blocks Menu_Tap, and the resets still happen. Summon_Init and Summon_Btn_Check still need callers in scene setup and the frame loop. I also need to confirm that Summon_Btn_On, GodBtnCheck and the gacha and web view tap handlers exist with these names.

Tests should cover several cases. A tap on a hidden summon button does nothing. The summon button stays hidden at 99 combined attacks and starts showing at 100. A tap on Bg[0] above the menu window triggers an attack, and one inside the window does not. A drag followed by release does not call Menu_Tap. A tap while the overlay menu is open goes only to the menu handler.